The alarm node view model no longer matches the alarm model. The qualifier source types are now channel, system status and bit-field channel, but the node still switches on the old constant, pulse source and digital port values. It also still tests two connection operands with obsolete warnings switched off. This breaks the build and keeps alarm nodes from showing their source and value text. It also affects whether a threshold can be adjusted. Each alarm should show its source and value correctly for the current source types. Adjustment should be offered only for thresholds on a channel's value.

Right now this node view model builds its display text from `alarmCondition.SourceType`. Constant and pulse sources show just the source name. A digital port adds the bit field name when the condition has more than one bit field. For the value, constant sources format `Value.Contents` in the current culture, and the other two types show `StringValue`. Any unknown value throws `UnexpectedEnumValueException`. The adjustment property returns true for a constant source unless the operand is `IsConnected` or `IsConnectedTo`, inside a `#pragma warning disable 612,618` block. None of that matches `QualifierSourceType` any more. The qualifier view model is being moved onto `BitFieldChannel`, and the LED and stream view models are being brought onto the current names as well.

The mapping follows how each case behaves. Channel takes the constant role: a plain name, a numeric value and adjustment. SystemStatus takes the pulse-source role: a plain name and a string value. BitFieldChannel takes the digital-port role, so the bit field count logic stays as it is. I keep the switch structure and the exception default rather than adding lookup tables, so a future enum value still fails loudly. The adjustment property becomes a check for Channel alone, and the pragma goes.

Dropping the operand check is only right if those obsolete operands are really gone from `QualifierOperand`. I still need to confirm that. If they remain, a channel alarm using them would wrongly offer adjustment. I also want to drop the `Lorlaria.Diagnostics` import, but I need to check where `UnexpectedEnumValueException` resolves from before I do. Tests should pin down the source text for each type, including bit-field channels with one field and with several. They should cover value text under a non-invariant culture for channels, the throw on an out-of-range enum, and adjustment being true only for Channel.